The file's using block still imports many Mileria.GXW3.Standard namespaces that nothing in the file uses. These include the Generic, Lib.XML, StdError, Geometry, IniFile, Registry, Rms, Selection, Stack, Transaction, Unit, UserPreference, Forms and Progress ones. The imports should be cut down to what the code actually needs, so the dependencies are honest and the file is easier to read and maintain.

The using block pulls in a long run of Standard namespaces, and my reading is that the code below them relies only on Mileria.GXW3.Standard.Managed and Mileria.GXW3.Standard.Managed.Globalization. The rest look like leftovers. They also imply dependencies on things like XML contracts, registry, transaction and progress helpers that the file probably never touches. The same kind of dead Standard imports turn up across many other files in this cleanup. I am keeping the two Managed namespaces and the Resource, Domain and Controller imports around them. I am not reorganising or reordering anything, so the change stays purely subtractive.

The main risk is a type or extension method that quietly comes from one of the dropped namespaces. Names such as Property helpers, unit conversions or selection types could resolve through one of them without an obvious mention. An ambiguity that one import was settling is another possible break. So I still need to confirm each name in the file resolves without them. There is no runtime behaviour to test. A clean build of this project with no new errors or ambiguity warnings is the check that matters. I also want to make sure the project's references still line up if any assembly is now unused.